On the planet grids of this page, each planet name is drawn in the colour of the planet listed before it. For example, the Sun row uses colour "0" rather than its own. The labels should show each planet in its own colour, so the grids match the colours used elsewhere in the app.

The loop runs i from 1 to 9 and reads planetsNames[i]. For the colour, though, it calls clsGen.getPlanetColor((i - 1).ToString()), so the lookup is off by one relative to the name. The comment even spells this out: planetsNames[1] takes colour "0". If getPlanetColor keys on the same planet index as the name list, then the Sun gets slot 0's colour, the Moon gets the Sun's, and so on. I'll pass i itself so that name and colour come from the same index, and I'll update the comment to say planet i takes colour i, with planetsNames[1] (Sun) taking colour "1".

It still needs checking that getPlanetColor has an entry for "9" and that "1" really means the Sun, since slot "9" was never requested before. Other pages that call getPlanetColor may carry the same shift, and they are probably worth a look. A test should pin down that the Sun label on grid1, grid2 and grid3 gets getPlanetColor("1"), and that row 9 gets a valid colour.